When the air gun fires its final round, the barrels keep spinning at full speed and the gun stays armed. Only the shot after that triggers the spin-down. The barrels should slow and stop as soon as the magazine runs out, and firing should stop there too.

In enableFire, after FIRE_RATE passes, the code sets canFire, flashes the muzzle, and then checks whether AirGunCapacity is less than Constants.Bullet_Fired. Because the test is strict, the moment the magazine empties (capacity equal to bullets fired) is missed. One extra shot is needed before isTouchOver is set and SlowBarrel and StopBarrel start. The fix is to compare with less-than-or-equal. I also need to check that Bullet_Fired has already counted the current shot when this coroutine reaches the check; that is probably true, but it needs a look.

The empty branch currently calls StopCoroutine("enableFire") from inside the coroutine itself. That does not reliably end the running iterator, so execution can fall through to Left.SetInteger("State",2) and spin the barrels up again. A yield break ends the current run cleanly. A test should fire exactly AirGunCapacity shots and confirm that the barrels start slowing after the last one, isTouchOver is true, and the barrel state is not set back to full spin.